When the centralized contacts configuration fails to load, the config dialog's constructor quietly discards the error. The form is then created with no configuration, and the later load and save steps fail far from the real cause. The constructor should pass the failure on to whoever opens the dialog.

Right now the FormCentralizedContactsConfig constructor builds the dialog, sets the icon, and then creates a CentralizedContactsConfiguration from appObj.AppConfig.DebugAppPath inside an empty catch. If that throws, m_oCentralizedContactsConfiguration stays null. The form still gets built, and the steps that later read the field fail with an error that hides what actually went wrong. The doc comment even says this outright. I could keep the catch and null-check the field in every load and save step, but then the dialog would show up with nothing to edit or save. The simpler fix is to drop the try/catch entirely so the exception reaches the caller and the dialog never exists without a configuration.

The doc comment has to be rewritten to match. Callers that create this form probably need a look, to make sure they handle or report a constructor exception. A test should check that a failing configuration load makes the constructor throw instead of returning a form whose configuration field is null.